The Price Alerts V2 grid and the alert window each build their own Symbol+ plate style for the symbol cell. The two copies can drift apart, and then the same symbol looks different in the two places. Both should paint the plate the same way, from one definition.

PriceAlertsV2View builds its symbol cell style from the grid's implicit DataGridCell style. It returns null when Symbol+ is off or the background has no plate. For a Black background it sets black background, white foreground and the PlusInk backdrop. For other backgrounds it uses the SymbolPlusBgBrush and TextBrush dynamic resources. AlertV2's SymbolPlusCellStyle holds the same logic copied line for line, except that its base style comes from the caller.

I'll move this logic into an internal static method on PriceAlertsV2View that takes the settings and the base style as parameters. The grid keeps using FindResource for its base style, and the alert window passes its own. I could have made AlertV2 the owner instead, but the grid view already holds the fuller version, including the comment about the implicit style. The null return on no-plate has to stay, because the alert window relies on it. A test should check that Black gives the black/white/backdrop setters, that other plate backgrounds give the dynamic resources, and that the result is null when Symbol+ is off.